The login view model names its login service by its fully qualified `Domain.Services.ILogin` form in both the field and the constructor. Every other dependency uses the short name. The class should read consistently, with the login dependency named the same way as its neighbours.

`LoginViewModel` holds `_login` as `Domain.Services.ILogin` and takes it in the same long form in its constructor. Its other dependencies (`IViewService`, `ISettingsRepository`, `IViewModelFactory`) use plain type names. The qualification is noise, and it suggests the short name might be ambiguous. I want both spots to read `ILogin`. That changes no behaviour, because the field and parameter keep the same type and the null check on `login` stays as it is.

The risk is resolution. The short name compiles only if the file's usings bring `Domain.Services` into scope, and if no other `ILogin` is visible from `PeltaNo.Sky.Presentation.ViewModels` or its imports. I still need to check the top of the file for that using and add it there if it is missing. I also need to check whether some other namespace declares an `ILogin`, since that could be why the long form was written. If one exists, I would have to alias it instead. A successful build is the real check, and existing tests that construct the view model should pass unchanged.